On the settings and pause sound panels, the music and sound mute buttons and the two volume sliders do nothing when clicked or dragged. Players should be able to change the volumes and toggle mute from either panel. The button icons should stay in step on both copies, and the choices should be kept after a restart.

The SoundCanvas helper builds each sound panel (the settings one and, probably, the pause one) with Ui calls that only attach Image, Button and Slider components. Nothing is wired to them, so clicks and slider changes reach no code. SoundManagerComponent now has SetMusicVolume, SetSoundVolume, MuteMusic and MuteSound. Each writes to GameControllerScript.Controller and calls SoundManager.Instance.LoadSettings, and the mute handlers also refresh the icons on both copies. So the scene only needs to hook up the listeners. For the buttons I use the existing Click helper, passing icons.MuteMusic and icons.MuteSound. For the sliders I add listeners to onValueChanged. Routing everything through the component keeps the two panels sharing one state, rather than giving each panel its own handlers.

A test should set the sliders, click the mute buttons and check the BackgroundMusic volume and mute. It should also check that the sprite names match on the settings and pause buttons, and that slider values and mute state come back after a restart. Whether restored slider values fire onValueChanged at startup still needs a look.